The trial-files tests are flaky. They assume one "wait" after a tap is enough for the next screen or message to appear. That does not hold when the work finishes off the main thread, as with the first sync after login, a file download, a checkout, or a sync triggered from the files page. When a test runs ahead of the app, it fails even though the app is behaving correctly.

The tests should reliably wait for the outcome they depend on. There should also be coverage for uploading a file that already exists on the server: it must be refused unless the user has it checked out, and the sync must then check it in.

Today each test calls StartLoggedInAndSynced and then drives the app with Send plus a single trailing "wait". OpenFiles sends expand, tap trial, wait, tap Files, wait in one batch. The only retry logic is WaitFor. It loops up to 20 times while the last screen lacks "== page", and it is used solely after "tap Sync". Its own comment explains the reason: a sync shows and hides the busy indicator more than once, so a single wait can return too early.

That same effect shows up elsewhere. The first sync after login hides the indicator between its steps, so StartLoggedInAndSynced can return before home is really ready. Downloads and checkouts also complete off the main thread. So "tap expand.png" can land on an incomplete trial list, and a download's success message can arrive after the wait has already returned. The root problem is that tests wait on the indicator instead of on what they actually need to see.

I'll make the wait condition content-based. A helper Until(text, lines) sends the lines, then keeps sending "wait" up to 20 times until the accumulated output contains the text. It replaces WaitFor, and because it checks the whole output rather than only LastScreen, it also catches transient messages such as "File downloaded successfully" or "Forbidden!". StartSynced wraps the existing login helper and waits for "Trials (2)", since the sync has ended once home lists the user's two trials.

OpenFiles becomes three steps, each waiting on its own marker: the trial's [Tap] entry, TrialDetailPage, and FilesPage. I choose markers specific to each step. A single final check would not work, because a tap sent too early is simply lost. I could have raised the wait timeout globally instead, but that slows every test and still guesses at timing. For the checkout I wait on the label pair "S16-02411-01 protocol.txt" followed by "CheckedOut". That pair is used three times, so I'll hoist it into a constant. For uploads I wait on the file's "Waiting" label rather than the toast, so the list has refreshed before LastScreen is asserted on.

There is an edge case with checking the accumulated output. A marker that was printed earlier in the same batch would satisfy the check immediately. That is acceptable here because each call's output starts fresh from Send. If the text never appears, the loop exits after 20 waits and the following assertion reports the failure, which is the behavior I want.

The deviations tests have the same flaw. Their OpenDeviations and AddDeviation need the same helpers and the same per-step waits; AddDeviation should wait for DeviationDetailPage before picking fields. Finally, I'll add a test for uploading an existing server file. Picking "plot plan.csv", which labuser holds, must show "already checked out to labuser". Picking "protocol.txt" without a checkout must demand a checkout first. After checking it out, the upload must succeed, and the following sync must leave ED-00001 with CheckOutBy null and the new 40-byte content. That pins down both the refusal paths and the check-in.